Several input problems make the controls feel broken. Pressing F to interact also switches the camera, because the camera toggle shares that key. Pulling a stick left or down, or pressing a key on the negative side of an axis, does not switch the active control scheme to that device. Holding the left mouse button over a menu row fires the row every frame, and twice when the pointer is over both the row and its label. After a button is released, press timing can carry over into the next press. Each action should fire once, on its own key, with correct scheme detection.

The camera toggle is bound to KeyCode.F through ChangeCameraKeyboardInput. Pressing F also sets activateInputState, so F is probably the keyboard accept key as well, and one press does two things. I am moving the camera toggle to V. The summary comment on updateCurrentInputScheme lists the keys that never change the scheme, and V is not among them, so the scheme rules need no edit for that. I still need to check that V is not bound anywhere else. The test should press F and assert that activateInputState becomes true while changeCameraInputState stays at 0.

updateCurrentInputScheme checks each axis with `Input.GetAxis(...) > inputMin`. Its summary says this counts only a positive reading. A gamepad stick pushed left or down therefore leaves the scheme on PC, and a keyboard axis that reads negative leaves it on Xbox. I will compare `System.Math.Abs` of the reading against inputMin for both the gamepad and keyboard axis loops, and reword the summary to say a reading beyond 0.01 in either direction counts. The keyboard loop runs after the gamepad loop, so PC still wins when both devices are active in the same frame. A test should feed a negative value such as -0.5 on a gamepad axis and expect Xbox.

The mouse menu path raycasts and walks every result. It takes a NavigationOption from the hit object or from its direct parent, so a row and its child label both resolve to the same option in one frame. Selection also uses GetMouseButton, which is true on every frame the button is held, so holding the button over a row calls SelectNavigationOption once per frame and once per matching hit. I could keep only the topmost raycast result, but the comment says all elements under the pointer are handled on purpose, and stacked options may depend on that. Instead I will keep a per-call list of options already handled and skip repeats, and I will switch to GetMouseButtonDown so a click selects only on the frame the button goes down. The dedup also stops the per-state hover handling in the switch from running twice for one option. A test should hold the button over a row and its label for three frames and expect exactly one activation.

In the press-handling code, the release branch sets handleInputTimerActive[inputName] back to true, with a comment about restarting the timer. That probably keeps the timer running while the input is idle, so the next press may begin with time already counted and be treated as a long press. I will set the flag to false there and keep resetting handleInputOldState. That relies on the code that handles the start of a press turning the timer on again. I need to confirm that before relying on it, and also check that the timer value is zeroed as the existing comment claims.

Along with this, the Statistics constructor now creates the three TemporarilyRemoved lists, so that ExpendStamina works on stats that have just been initialized. That fix lives in other files and does not affect the input code here.